Building a dialog can fail or give a broken result. If a button is hidden, its image is never copied, but dialog.ini still names it and the dialog program loads it anyway, so the built dialog cannot find its file. A second build in the same session hits leftover files in the build folder and fails. Answering No to "Directory Exists" keeps the old desktop folder but carries on and runs into its files. Each build should contain exactly its own files, including hidden buttons' images, and answering No should leave the existing folder untouched.

Right now the build routine sets buildFlag and writes dialog.ini into buildDir. It then copies dialog.exe, the icon and the main image, and copies each button's image only if btn1Show, btn2Show or btn3Show is true. All of these use CopyFile without overwrite, which throws if the target exists. The existing comments already point at the flaws. Only Load empties buildDir, so files from an earlier build this session collide. Hidden buttons' images are skipped even though their names still go into dialog.ini. When the desktop folder exists and the user answers No, the code falls through to CopyDirectory against the old folder.

For the build folder, I'll empty buildDir's top-level files before writing dialog.ini, the same way Load does. I'd rather do that than switch CopyFile to overwrite mode. Overwriting would still leave stale files from the earlier build, such as a different icon name or an exe named for an old title. Those would then be copied to the desktop. Deleting first means the folder holds only this build's files. Keeping CopyFile without overwrite also means two chosen files with the same name still collide, and I'll reword that comment to say so. For buttons, the dialog program loads hidden buttons' images too, so all three are copied no matter what their Show flags say. The show state is already written to the ini, so visibility is unaffected. For the desktop prompt, an Else branch that does Exit Sub makes No stop the build and keep the old folder as it is.

One edge case: by the time the user answers No, buildDir has already been refilled, and only the desktop copy is skipped. That is acceptable, because the next build empties buildDir again. Subfolders of buildDir are left alone, since I only delete top-level files. That probably matches what Load does, but I should confirm it.

The test should start from a desktop folder containing old.txt. It should cancel once, hide button 2, build and answer No, then check that the desktop still holds only old.txt. Then it should build again and answer Yes. After that, both buildDir and the desktop should hold exactly the exe, all three button pngs, dialog.ini, the icon and the image. The test should also check the sequence of message boxes, and run the built dialog from the desktop folder to confirm btn2 loads but is not visible.